The two internal protected-non-virtuals interfaces for the image libraries bridge and the import-asset progress bridge expose their interface ID only as the shared names `IID` and `PIID`. Code that refers to these interfaces by a unique, interface-specific name cannot resolve it. Both should expose their ID under a name unique to each interface, so every bridge interface can be resolved to its GUID without ambiguity.

Right now `__IImageLibrariesBridgeProtectedNonVirtuals` and `__IImportAssetAsyncProgressBridgeProtectedNonVirtuals` each define a static `IID`, computed with `GuidGenerator.GetIID` on the interface type, plus a `PIID` that just returns `IID`. Since every interface uses the same name `IID`, a reference that has to single out one of these private interfaces, for example from a type that implements several of them, probably cannot rely on it. I'll give each one an extra static property named after the interface, `IID_PRIVATE___` followed by the interface name, that forwards to the existing `IID`. Renaming `IID` isn't an option, because other code still reads `IID` and `PIID`. Forwarding also keeps a single place where the GUID is computed.

This is part of a wider pass. The public-non-virtuals interfaces gain an `IID` of their own, and the matching interfaces in the `ABI.gemini_uwp_bridge` namespace gain an `IID` that points back at the projected type. Any other protected-non-virtuals interfaces probably need the same alias, which I still need to check. A test should confirm three things: the new property equals `IID` and `PIID` for each interface, each ABI `IID` equals the projected interface's `IID`, and the project builds.